The mobile lecture UI still uses the `Board` value of `Actions.TechType`, but that enum now calls the board option `SmartBoard`. The lecture event buttons have to use the new name so the project compiles again. Their show/hide behaviour must not change: board-only, tablet-only or both.

In this MobileUI class, `GetTechType` reads a teacher lecture's image requirements. It returns `Actions.TechType.Board` when every requirement has TechType "FileBrowserApp". The caller then shows `BoardEventGameObject` for Board or Both, and `TabletEventGameObject` for Tablet or Both. The enum member is now `SmartBoard`, so the two references to `Board` here no longer resolve. I could bring back a `Board` alias on the enum, but that would keep two names for the same option. Renaming the uses here keeps a single name.

Only the identifier changes. The "FileBrowserApp" string checks and the Tablet and Both branches stay as they are. Other code that still uses `TechType.Board` probably exists and still needs a look. A test should pin down that a lecture whose requirements are all "FileBrowserApp" makes `GetTechType` return SmartBoard, shows the board event object and hides the tablet one.